The Sudoku solver class is full of dead code that clutters every solving technique. It has a private `showdebuginfo` flag that nothing ever sets, guarding dozens of empty blocks. It also has several locals and one field that are assigned but never read, and string messages that cast the helper enum to `object` before calling `ToString()`. This noise makes the solving logic hard to read and probably triggers compiler warnings. Please clean this up so the file reads clearly. The solver's behaviour and the text it logs for each step must not change.

The solver keeps a `private volatile bool showdebuginfo` that is never assigned, so it always holds its default of false. Throughout the solving loop, the single-number, intersection-removal, naked and hidden set, fish-style row/column, XYZ-Wing, BUG1, unique rectangle, chain and guess helpers, the code tests `if (showdebuginfo)` and then runs an empty body. These checks cannot do anything. They look like leftover hooks for logging that was never written or was later taken out. Each one splits the real logic, often sitting right between building a message string and creating the `operation`.

The simplest fix is to delete the field and every empty block it guards. I could instead turn the flag into a real switch and fill the blocks with tracing. That would mean inventing output nobody has asked for, and `logstr` already records each operation's `info`. So removal is the honest choice. The `volatile` modifier hints that someone once meant to toggle it from another thread. Because nothing writes to it, that intent is gone.

The same sweep catches other dead items. In the naked-set helper, the list `okokok_nums` is created and never used. In `find_chain`, three iterators (`iteratorX`, `iteratorY`, `iteratorZ`) are built from `nums` and `p` and then ignored, and `parent` is reassigned from the last element of `chain` just before that element is removed, with no later read. In `helper_Forcing_Chain`, a `Hashtable nodes_found` is allocated on every candidate and dropped. The field `get_chain_node_dummy_guard` is null and unused.

One edge case needs care. The iterator constructors might have side effects on `nums`. I should check their constructors before deleting them. If they only index or copy cells, dropping them is fine. The `parent` reassignment is harmless to remove, because after `RemoveAt` the method returns false and `parent` is a local.

The message strings use `((object)helper).ToString()` and `((object)h).ToString()`. Calling `ToString()` directly on the enum gives the same name text, so I can simplify those spots without changing any logged wording.

Nothing outside this class should refer to `showdebuginfo` because it is private. The dummy-guard field is also private. No callers need updating, but a project-wide search is cheap and worth doing. For tests, I want to pin down that solving a set of known puzzles produces the same `ops` sequence and the same `logstr` text as before, especially for steps from the forcing-chain, unique-rectangle and W-Wing-style helpers, whose messages now use the direct `ToString()` call. A puzzle that needs guessing should also still yield the same guess operation and message.